Two failure paths in the queue manager misbehave. Asking for a plugin of an IO type that is not registered throws instead of reaching the existing "no plugin" handling. After sending a server configuration, the cleanup loop can hang once the configuration queue runs empty. Both should fail gracefully.

When looking up the plugin adapter, the code indexes `_mapPlugins` by `ioType` and then checks `pluginAdapter == null`. A dictionary indexer throws on a missing key, so that null branch can never run, and an unknown type ends in an exception instead of the intended handling. Switching to `TryGetValue` leaves `pluginAdapter` null on a miss, so the existing branch handles it. A test should ask for an unregistered `ioType` and expect the null-adapter path, not a `KeyNotFoundException`.

After `MsmqWrapper.Send` and the one-second sleep, the loop keeps calling `MsmqWrapper.Receive` on the configuration queue until `PeekClientConfig(hostName, configParser.MD5Hash)` matches. If the matching message is never there, the queue drains and the loop keeps receiving from an empty queue, so it probably blocks or spins forever. I'll also require `PeekClientConfig(hostName)` to report that a message is still present, and stop when the queue is empty. I still need to confirm that this single-argument overload means "any message present". A test should start with an empty or non-matching queue and check that the loop ends.